The server-list parsing in this manager is hard to read and review. Locals have meaningless names like `array`, `array2`, `num` and `num3`. The nested server-info type is fully qualified everywhere inside its own class. Single-separator splits are spelled out as multi-line array literals with mixed indentation, and one object is created only to be thrown away. I want the code tidied so the parsing steps read plainly. Parsing results and the resulting server list must not change, because login depends on this list and a behaviour change here would be hard to spot.

The parser works in two stages. The raw third-party string has every "}," replaced with "*" and is split on "*". Each piece loses its brackets and braces and is passed to `GetServerInfoFromString`. That method splits on commas, splits each field at the first colon, strips quotes, trims, and builds a dictionary from which the struct fields are filled. Later, each entry in `thirdServerList` goes through `InfoConverter` into a `ServerInfo`. An `is_recommend` value of exactly 1 puts the id at the front of `enRecommentLast`. The logic is reasonable. The names hide it: `array` holds entries in one method and fields in another, `array2` is a key/value pair, and `num` and `num3` are a parsed id and a recommend flag.

I want each name to say what it holds. `entries` is for the per-server pieces, `fields` for the comma-separated parts, `keyValue` for the colon split, `id` for the parsed server id, `isRecommend` for the parsed flag, and `serverId` for the loop variable that was called `current`. The `ThirdServerListMgr.` prefix on `ThirdPlatformServerInfo` is redundant inside the class itself, so I'll drop it in the field declaration, the method signatures and the locals.

The splits on '*', ',' and '|' each allocate a one-element char array written across several lines, and some of those lines are indented with tabs. `Split` takes a params char array, so `Split('*')`, `Split(',')` and `Split('|')` compile to the same call and read far better. The colon split is different. It passes a count of 2 so that values such as URLs keep their own colons, and that overload has no params form. So I'll keep the explicit `new char[] { ':' }` together with the 2. A shorter form that lost the limit would break gateway values.

In the conversion loop, `data` is set to `default(...)` and then passed as `out` to `TryGetValue`, which always assigns it. The initializer is dead, so a plain declaration is enough. Likewise, `serverInfo` is built with `new ServerInfo()` and then replaced at once by the result of `InfoConverter`. I'll assign the converter's result directly. `InfoConverter` already creates its own `ServerInfo` at the top, so nothing is lost. I also considered collapsing the four `Replace` calls for brackets and braces into one pass. I'll leave them alone so the stripping order and result stay visibly the same.

The edge cases are all about keeping behaviour identical. Entries with an empty `server_id` are still skipped. A field without a colon, or a repeated key, still throws inside the try, and the catch still clears `server_id`. `socket_port` still keeps only the first value before a '|'. The recommend check still compares against 1 after `TryParse`, so an unparseable flag leaves the value at 0 and does not count. Nothing outside this file uses these locals. The public dictionary keeps its name and key and value types, so callers should be unaffected. It is still worth a quick search for other files that spell out the qualified nested type name, although those would compile either way.

A test should feed a representative server string through the parse and conversion path and check the resulting `crystalServerList` and `enRecommentLast`. The string should include a gateway value with a colon, a piped socket_port, an entry without an id, a malformed field, and entries with and without `is_recommend` equal to 1. The ids, ports, names and recommend order should match what the current code produces, which shows the tidy-up changed only the text.